The TryAppendAsync methods on Journal name their result tuple elements ok and reason. Other result tuples in the codebase use different names, so callers see inconsistent element names. The two TryAppendAsync overloads should name their results success and message, consistently with each other.

Today both TryAppendAsync overloads on Journal, the generic one constrained to TAccount : Account and the non-generic one that forwards to TryAppendAsync<Account>, return a Task of (bool ok, string reason). The body returns positional tuples such as (false, "InvalidTransaction"). Tuple element names are not part of the runtime type, so renaming them changes neither those returns nor the forwarding call. I'm renaming the elements to success and message on both overloads together, because the non-generic one passes the generic result straight through, and differing names would only create confusion.

I'm not changing behaviour, reason strings or the validation order. The main risk is callers and derived classes. Anyone reading result.ok or result.reason by name will stop compiling. Overrides of these virtual methods with the old element names will produce compiler errors about mismatched tuple names. I still need to check those call sites and overrides, and update them to success and message. Deconstruction by position is unaffected. A test should call TryAppendAsync with an invalid transaction and assert that success is false and message is "InvalidTransaction".